Two things go wrong in the maintenance tool. When it checks installed topic data, it skips the "default" topic when it should skip the "universal" topic. That topic is never created, so checking a full topic collection fails. When it migrates ASP.NET membership users, the value read into the password variable is not the password. Migrated users should get their real passwords, and topic checks should pass on a complete table.

In the topic check, each topic's Id, preprocessors and rules are compared against what dm.GetTopics returns for its DirId. Only a topic named "default" (compared in lower case) is exempt. The topic that is never created is the universal one, so its row can't be found and the check fails. That probably explains why the test passes only a filtered set of rows (lawRows) today. I'll change the exemption to "universal" and update the comment. The test can then pass the whole installed table to CheckTopicsData and should show that the check succeeds on it.

In the membership migration, rec[2] holds the password question, not the password. The real password comes from aspnet_Membership_GetPasswordWithFormat as pswRes[0], which is currently read into tmpEmail. I'll rename these so that rec[2] becomes pswQuestion and pswRes[0] becomes psw. Downstream code that uses psw then picks up the real password. I still need to check whether the old value was passed on as the question anywhere, and wire pswQuestion in there so the question isn't lost.